When culture-specific config files are requested, only the culture-named ones (e.g. pktools.fr-CA.config.enc) are returned and the plain files are dropped, so base settings disappear. Localized loading should return the plain files as well, followed by the culture-named ones.

In GetOrderedConfigFiles, the part of the name between prefix and extension decides inclusion. Today a file is skipped whenever whether that part starts with a dot differs from localized. With localized false, a non-empty part must also start with a digit. So localized true accepts only culture files and rejects the plain and digit-numbered ones. That makes localized mode a replacement for the base config rather than an overlay on it. I'd rather fix the filter than have callers run it twice and merge the results. A single condition can do it: skip only when the middle is non-empty, doesn't start with a digit, and isn't a dot-led culture part in localized mode.

Edge cases: a middle that starts with a dot is still skipped when localized is false, and any other non-digit middle is always skipped. The doc comment promises culture files come after the plain ones. I still need to check that the ordering applied to the result actually guarantees this. I also need to check that callers passing localized true don't already add the plain files themselves. A test should fix the non-localized output as before, and with localized true should expect plain, numbered and culture files, with the culture files last.